The Tornenix.ERP.DBM entity classes like CAFormula are inconsistent. Each PK class reports a different Domain value: DBM, Self, Tenant, Manage, One, Default, ENGINEERING, TornenixERP, ERP. Each one also names the Domain type its own way. Several entities carry only the DbTable mapping, with no LINQ table mapping for their table. Every ERP entity's PK should report the ERP domain, and each entity should also be usable through LINQ-to-SQL table mapping.

In CAFormula, the PK class spells out Tornenix.ERP.Domain as the property type and returns Domain.DBM. The class carries DbTable(Name = "dbo.CAFormula") but no System.Data.Linq.Mapping.Table attribute. So anything grouping resources by the Domain from IResourceId puts CAFormula outside ERP. A LINQ-to-SQL context also cannot map the class.

I'll make the PK return Domain.ERP and declare the property type as plain Domain, in the same form I'm using across the sibling entities. That keeps one spelling instead of the mix of global:: and Tornenix.DBM qualifiers. Because the short name now carries the meaning, I still need to confirm that Domain resolves to the intended type within Tornenix.ERP.DBM. The ParcT file drops a using alias for Domain, so this matters most there. I'll add the Table attribute with the same name as DbTable, "dbo.CAFormula". A test should check that new CAFormula.PK(...).Domain equals Domain.ERP, and that the Table attribute's Name matches the DbTable name.